Restoring animal calendar settings from a packet through Parse has two faults. The length of the period with the bull is never restored, so it keeps its old value. After Parse runs, the shared settings instance is the freshly deserialized copy and no longer the object Parse was called on, so code holding the original stops seeing the current shared settings. Parse should restore every value and leave the shared instance where it was.

Parse deserializes the packet into a new AnimalCalendarSettings and copies each field into this object, so existing references see the restored numbers. Two things go wrong. The copy leaves out iLengthOfPeriodWithMale. And the serialization constructor ends by assigning this to NestedCowCalendarSettings.instance, so once Parse finishes, Instance returns the temporary copy. Because Parse copies values in rather than swapping objects, that hijack works against its own design. The constructor's behaviour is still right when a herd file is loaded: that file's settings are meant to become the shared instance as they are read.

I'll leave the constructor alone. In Parse I'll read Instance before calling Deserialize and assign it back to NestedCowCalendarSettings.instance right afterwards. I'll add the missing iLengthOfPeriodWithMale copy and correct both comments. Capturing Instance first probably creates the shared instance if none exists yet, which is acceptable. If Deserialize throws, the saved instance is never put back. The throw happens before the constructor runs, though, so nothing has been replaced. A test should parse a packet whose period with the male differs from the current value, then check that the value is restored and that Instance is still the same object it was before Parse.